The helper that works out a shared value across a multi-selection names its delegate parameter "predicate". The delegate does not return a boolean test. It extracts a value from each item. The name should say what the delegate does, so readers and callers are not misled about its purpose.

GetSelectedValue<T> takes the viewModels and a Func<INameInstanceDataAccessor, T>. It applies that function to the first element. If the result is null, it returns it. Otherwise it checks with All and Equals whether every element yields the same value, and if so returns that value. The function maps an item to a T of any type. It is not a yes/no test, so calling it "predicate" is wrong. I'm renaming the parameter to "selector", which matches the usual LINQ term for a projection.

This is a pure rename. The behaviour stays the same, including the null short-circuit, the Equals comparison and the exception on an empty sequence. Callers probably pass the delegate by position, but I still need to check for any call that uses a named argument "predicate:", because that would break the build. The method is private static, so any such caller is in this class. No new test is needed beyond the existing coverage still passing.